The test host scene needs two fixes. First, the turntable boost's countdown label never displays the remaining time until the forced end, so we cannot check a turntable started after a video. Second, a global gift delivered with the config cannot be touched by a finger, so we cannot test that it opens, is accepted once and then disappears. Both flows need to work end to end.

The host builds the game scene and lets SceneFill fill in serialized fields. FieldCompanions tells SceneFill which extra components to place on a generated object. Right now TurntableBoostComponent.TimeLeftBeforeForceEndText probably gets a bare text object. The game fills the "{time}" placeholder through a LocalizedText component, so without one next to the label the string is never formatted. I'll make MelleVel.Localization.LocalizedText a companion of that field. The alternative is to hand-build the label in Build, but that would cut against how every other field here gets its companions.

GlobalGiftController.GiftContainer has a similar gap. The object a finger hits has to carry GlobalGiftComponent, so that component becomes its companion. It also has to be registered with Touchable like the world objects, vehicle and drones. I'll place it at 2.1, 3.5 so it sits apart from the vehicle at 0, 3.5. Touchable runs before SceneFill.Fill, so I need to check that GiftContainer already exists at that point, the way the drones evidently do. Tests should cover two things. After two seconds the turntable text should match "Turntable boost: 1h 59m Ns left". Touching GiftContainer should open AdminGiftPopup, accepting should grant the 25 gems, and then no GlobalGiftComponent should remain.